The guitar cell interface exposes misspelled, truncated method names, SetStatText and SetVisibleIcone. Every caller has to reproduce these odd spellings, which makes the code harder to read and search. The methods should have clear, correctly spelled names, with behaviour left unchanged.

In the presenter, each branch of the free, subscribed and locked logic calls cell.SetStatText with one of the status strings and cell.SetVisibleIcone with an icon value. The free branch also uses the Unlocked icon. The names come from IGuitarCell, and GuitarCell implements them. SetStatText writes _guitarStateText.text, and SetVisibleIcone calls SetGuitarState with the current text and the chosen icon. "Stat" reads like "statistic", and "Icone" is simply misspelled.

I'm renaming them in place on the interface, the implementation and this presenter to SetStatusText and SetVisibleIcon. I'm not adding forwarding aliases, because old and new names side by side would keep the confusion alive. The bodies and the branch conditions stay identical. While I'm in GuitarCell I'll also fix the inapId parameter name in UpdateGuitarCell. Any other callers, such as test doubles or mocks of IGuitarCell, probably need the same rename, and a project-wide search will confirm that. A presenter test should check that each branch still sends the expected status text and icon to the cell.